The orb display in MissionTreeScript reuses a one-letter variable, `c`, for two unrelated quantities: the small-orb count and the big-orb count. This makes the level-to-orb logic hard to read. It should be renamed to something descriptive, and the display must behave exactly as it does now.

The orb-setting code takes `level` and stores `level % 18` in `c`. It turns on the first `c` of the 18 small orbs. It then overwrites `c` with `level / 18` and turns on that many of the 5 big orbs. The behavior is correct, and the comments explain it: level 20 shows 2 small orbs, level 18 fills one big orb. But the bare `c` says nothing about what it holds. I'm renaming it to `count` and keeping the single reused variable rather than splitting it into two. Splitting would be a slightly bigger restructuring, and this is only meant to be a rename. The neighbouring mission scroll classes get the same treatment, with names like `recentMission`, `firstIndex` and `tierSize`.

Nothing else in the method changes: the modulus, the division, the `i < count` comparisons and both loop bounds stay identical. A test should still pin the outputs. Level 20 gives 2 small orbs and 1 big. Level 17 gives 17 small and 0 big. Level 18 gives 0 small and 1 big.